Several local variables in the InShop modules have unclear or misleading names, such as owoTree, val1, LLayoutInfo, authenticationIngerIdentifier, notBrow and levelait. This makes the code harder to read and maintain. They should get clear, descriptive names, with no change to behaviour.

In this menu control's load routine, the code checks that the page implements IInShopBasePage. It then asks the ShopManager to process the MenuName tag with the tag params, and keeps the result in a local called owoTree. If that object is a Tree, it goes to PopulateNodes. The name owoTree is unclear and says nothing beyond "tree". I'll rename it to tree, matching the type it is tested against. The variable is local to this method, so nothing outside it depends on the name.

The same name shows up in the sibling tree control. That control is where val1 appears, while LLayoutInfo, authenticationIngerIdentifier (which holds IDAccount), notBrow (which holds the Browsable value, so the name is the inverse of its meaning) and levelait appear in other files. I'll rename those in the same pass, so the modules read consistently.

This is a pure rename. No test needs to change. A build and the existing menu rendering should show identical output.